Mirroring an arc that has been turned (its Orientation is non-zero) should give a copy that lies exactly on the mirror image of the original curve. A quarter arc turned a quarter and mirrored about a vertical line should end where the mirrored original ends. Users expect mirrored geometry to line up with the drawing, and a turned arc's copy must not come out in the wrong place.

An arc here is defined by a centre, a radius, start and end angles, and a separate Orientation. A mirror that reflects only the centre and the angles could put the copy in the wrong place if the orientation is dropped or treated as if it turned the same way after reflection. I probably need to look at how the Mirror command builds its copy. Reflection reverses the sense of turning, so both the swept angles and the orientation have to be negated about the mirror line, not just copied. Folding the orientation into the angles before reflecting is the simplest way to keep them consistent.

The test should drive the real command: open a layout and add the arc centred at (10, 0) with radius 5, angles 0 to 90 and Orientation 90, so it runs from (10, 5) to (5, 0). Then start Mirror and click (0, 0) and (0, 10) for the Y axis. The copy's end vertices must come out at (-10, 5) and (-5, 0). A reflected arc may report its ends in reverse order, so I sort them by X before comparing. That way the test checks where the arc lies, not which way it is swept.